When I pick a font such as DejaVu Serif from the toolbar and set a size like 16, the grid's cells show no text under Mono. With Arial they look fine. Every font that can be chosen should show its text in the cells at any size.

Right now ssFontToCells copies the grid's font into DefaultCellStyle and sets RowTemplate.Height, and then every existing row's height, to Font.Height + 4. That works because Mono's grid draws no text in a row that is lower than the line it measures. For Arial, Font.Height + 4 leaves enough room. For DejaVu, the line that TextRenderer measures, plus the cell's borders, is taller than Font.Height, so the row is too short and the text disappears. I'll use the larger of the old value and TextRenderer.MeasureText("X", font).Height + 6. Taking the maximum means no font gets a shorter row than it has today. Measuring one character is probably enough, because only the line height matters here.

The toolbar test should loop over Arial and DejaVu Serif at size 16. For each, it checks the inherited font size and looks for dark pixels in cell (1,1), with the font name in the failure message. In each pass, before its checks, it puts Arial at 10 back so later tests start from the same state.